In a multiplayer match, when the local player kills the peer's tank, that tank should be properly destroyed after it dies instead of staying in the scene. The path that handles this death needs to be fixed, and a regression test should cover it.

The case I care about is a death the local player causes in multiplayer, not one that arrives from the peer. The local human's main agent deals damage to the peer's `AgentTank`, which is the main agent of `Stage.instance.Actors[1]`, through `SendDamage` with "default_missiles0". The amount is the tank's whole `hp`, so the hit is exactly lethal rather than overkill. After that, the tank object should go away on its own. If something in that death path fails, or waits for a message from the peer that never comes, the tank probably lingers. The exact cause still needs a look in the death and removal code.

The test should start the match with `StartMatchWithBob`, mark the peer ready with "peer ready", and then deal the lethal damage. It should then use `Engine.RunUntil` to wait up to 300 frames for the reference to become null. That relies on Unity's destroyed-object equality. If the tank does not go, the failure message should list `Engine.errors`, so that any exception thrown along the way is visible.